Leaderboard rows are reused. When a row is refilled for a different player before an earlier Facebook profile picture download finishes, the late download overwrites the new player's picture. Each row should only ever show the picture of the player it currently displays.

Right now the method that loads the Facebook picture builds the graph URL from fbUserId and turns on profilePicture. It then calls GetPictureProfileFromURLAsync, and the callback assigns the texture whenever isSuccess is true and texture is non-null. Nothing ties the callback to the request that is still current. If Set runs again on the same LeaderBoardElement for another player, two downloads are in flight, and whichever finishes last wins. That can be the stale one.

I'll keep a field on the element holding the URL of the most recent request, assign it before starting the download, and have the callback compare it with its captured URL before setting mainTexture. Comparing URLs is simpler than cancelling requests, since I don't know yet whether the API supports cancellation, and it needs no change elsewhere. The comment already notes one gap that remains. On failure, or when a result is dropped, the previous texture stays, so a reused row can still show another player's picture until its own download lands. A test should start two requests on one row, complete the first one last, and check that the second texture is what stays.